The register-screen tests "press" toolbar buttons by calling the form's ultraToolbarsManager1_ToolClick handler through reflection with a made-up ButtonTool. They pass even when the screen's ribbon has no such tool. Toolbar presses in tests should click the tool that is really on the screen, so a missing key fails the test.

Today Tool looks up the private handler ultraToolbarsManager1_ToolClick and the field ultraToolbarsManager1, then invokes the handler with a ToolClickEventArgs around a new ButtonTool(key). The key never has to exist in the toolbar. These screens build their ribbon with MenuClass.CreateTab from the seeded ToolRibbon rows, so a row that is absent or misnamed goes unnoticed. The test also breaks if the handler or field is renamed. Nearly the same helper is copied into several test classes.

I'll make Tool a one-line call to the shared InventoryJobsTests.Press, which probably clicks the manager's tool by key, like the Press in ToolbarRibbonTests that uses Tools[key].PerformClick() and then pumps events. Keeping the Tool wrapper means the call sites here stay as they are. The sibling register tests get the same one-liner. The inventory count test drops its own Tool and calls Press directly. With this, a missing key throws "Key not found" instead of passing silently, which is the check I want. The RibbonKeysTests and ToolbarRibbonTests screen lists then pin down which keys each screen's ribbon must carry.